The GIST wizard's display panel still builds its control panel, histogram-mode combo box, update button and labels from the old RALVONO control family. Other panels in the application, such as the compound editor, the deconvolution settings and the adjust-colors filter settings, are being moved to the LMS-named equivalents. The wizard should follow suit so that every screen uses one consistent control family. The text box should stay as it is for now, since the other panels keep their RALVONO text boxes as well.

This designer code declares ControlPanelDisplay as a RALVONOControlPanel and ComboBoxHistogramMode as a RALVONOComboBox. ButtonUpdate is a RALVONOButton, and the six labels (LabelNoOfEvents, LabelEventlistName, LabelEventCounter, LabelPixelSize, Labelnm, LabelEventlist) are RALVONOLabel. InitializeComponent constructs each of these with the matching type. TextBoxPixelSize is a RALVONOTextBox. Across the codebase, panel, combo box, button, label, numeric up-down and check box are moving to LMSControlPanel, LMSComboBox, LMSButton, LMSLabel and so on. Text boxes and frame labels keep their RALVONO names in every touched file. This wizard is one of the screens that still needs the swap.

I'll change the field declarations and the constructor calls together so the declared and instantiated types match. RALVONOTextBox stays as it is, in line with the other files. I could keep the old types and alias them, but the other panels replace the names directly, so I'll do the same here rather than add an indirection. Each field keeps its name and its protected or public access, because subclasses or outside code may refer to ControlPanelDisplay and the protected members.

One risk is that code later in InitializeComponent, or elsewhere in the class, sets properties or hooks events that exist on the RALVONO types but not on the LMS ones. I still need to check that the LMS classes expose the same members, and that the unqualified names resolve through this file's using directives. Any subclass that overrides or casts these fields to RALVONO types would also need updating. A test should confirm that the panel builds and lays out, that the histogram-mode combo box still offers its items, and that ButtonUpdate still triggers its update handler.